Running HTML through SafeHtml.CleanBodyHtml mangles ordinary inline styles. margin-top, padding-left and text-align:left come out broken, and font names and image paths are lowercased. Only the intended IE-only properties and script constructs should be stripped from style attributes. Everything else should pass through untouched.

Right now cleanStyle lowercases the whole style value. It then does plain substring removal of "behavior", "position", "top" and "left". Any property or value that merely contains those words gets cut: margin-top loses "top", padding-left and text-align:left lose "left". The lowercasing also alters case-sensitive content such as 'Times New Roman' or a url path like /Img/A.png. Script constructs like expression(, -moz-binding or javascript: are not handled at all.

I'll replace this with a single case-insensitive regex, built once as a static field. The four property names match only when no hyphen or word character comes before them and a colon follows, optionally after whitespace. That leaves margin-top and a value of left alone. The same regex also matches expression(, -moz-binding and java/vbscript: anywhere in the value. I keep the original case by dropping ToLower. I apply the replacement repeatedly until nothing matches, because one removal can join neighbouring text into a new match. The file needs System.Text.RegularExpressions, and the doc comments should mention script features. The test should pin that a paragraph using margin-top, padding-left, text-align:left, a quoted mixed-case font family and a mixed-case background url comes back byte-for-byte equal.